The test classes each fetch the database connection string on their own. Some spell out VehicleStats.My.MySettings.Default.VehicleStatsConnectionString inline, and some declare private copies of a property that returns it. The reflection helpers for reading private fields are duplicated in the same way. I want every test to read the connection string and private fields from one shared place, so they stay consistent and easy to maintain.

In CorrelationTests, the constructor passes VehicleStats.My.MySettings.Default.VehicleStatsConnectionString straight to LoggingRepositoryClass. One test method also declares a local ConnectionString variable from the same setting before calling Form.InsertVehicleRecord. LibraryAndRulesTests and StartAndAdminTests each define their own ConnectionString property. CarRulesTests borrows LibraryAndRulesTests.ConnectionString. The TestDb.Query helper reads the setting directly. So the same value is spelled out in several places.

I am putting one public ReadOnly ConnectionString property in the TestDb module. Module members are visible without qualification, so CorrelationTests can just write ConnectionString in its constructor. The local variable then becomes redundant, and I drop it so it doesn't shadow the property. The value doesn't change, because the property still returns the setting that UseTestConfiguration prepared. The per-class copies have to go, or those classes would keep reading their own copy instead of the shared one. Along the same lines, Field and the ad-hoc GetField call become GetPrivateField in FormAccess. For tests, the vehicle-insert test should still show that a repeated InsertVehicleRecord returns the same positive ID.